The battery-missing voltage in the setup editor does not survive a save and apply. If I untick "remain at float", set the threshold to 20 V, and save "Bench 24V", the charger ends up with a different threshold after a one-click download. Reloading the setup in the editor should show 20 V again, and the charger should report 20.0 after reconnecting, so setups mean what they say.

When the threshold is not one of the two checkbox choices, save_setupdetails writes the volts rounded to whole volts, times ten, minus tempmin. tempmin comes from Core_12V.Enabled: 80 if it is disabled, 160 otherwise. That is the enabled state of a control on the form at save time, not a property of the setup being saved. The saved line also carries the PSU minimum in field 20, which is 75, and the reading side probably decodes the byte against that. So 20 V saved with the 160 offset (200 − 160 = 40) would not come back as 20. I could try to make the decoder mode-aware instead, but the line does not record which offset was used. The cleaner fix is to encode against the same 75 that field 20 carries. Then 20 V is stored as 125, and the explanatory comment needs rewriting to match.

For edge cases, 255 and 0 are reserved for the checkbox choices. I want to check which whole-volt thresholds now land on those values or go negative under the new offset, since the editor's allowed range decides that. The test should pin the full round trip. Set 20 V on "Bench 24V" and save. Switch the selection away and back, and expect 20 to load. Then exit, apply it through oneclick_list and oneclick_download, wait for the download button to be enabled again, reconnect, and expect CurrentBatteryMissing to read "20.0".